The revolved-surface component still calls the profile-conversion method by an unclear short name. The library's conversion methods are being given descriptive names, so this call site must follow. Otherwise the component no longer compiles, and it stays inconsistent with the other components that build profiles.

Right now the component transforms the curve into the plane's basis to get crvPlanar and builds ConvertCurveOptions from the shared database. It then calls IfcProfileDef.ift with the database, the name "Profile", the planar curve, the options and the idOffset list. It sets the resulting profile's ProfileType to CURVE. Finally it wraps an IfcSurfaceOfRevolution about a Y-axis IfcAxis1Placement in a GH_IFCSurface. The name ift is unclear and says nothing about what the method does. The library is moving this conversion to IfcProfileDef.Convert, and a sibling component that builds a profile from crvPlanar with arguments in the same order moves to it too.

The fix is only the method name. The arguments, their order, and the shared idOffset list stay exactly as they are. That way the ids created for the profile, the axis placement and the surface keep going into one collection. I'd rather not add a local alias or wrapper for the old name, because that would keep the unclear name alive in one place. Any other callers of ift in the project still need a look. A check should confirm the component builds and still outputs a surface of revolution whose profile type is CURVE.